NamingControl always marks its primary name field as required. Some screens use the control for a name that is optional, and they cannot say so. Those callers need a way to get an optional primary name, while every existing caller keeps the current required behaviour.

Today the NamingControl constructor accepts direction, title, showLabels and maxLengthType, then builds its components, bindings and commands. Nothing lets a caller change whether primaryNameTextbox is required, so a screen that treats the name as optional still gets a required field. I plan to add a trailing optional constructor parameter that defaults to false. After InitializeComponents, InitializeBindings and InitializeCommands have run, I set primaryNameTextbox.Required to its negation. Setting it at that point means nothing in component setup overwrites it.

Because the parameter defaults to false, existing calls that use the default keep a required name. Callers have to be checked, though. The connection screen now uses the lowercase named arguments, and its call also passes ComponentType.Connection first. That first argument needs a look against this signature. A test should confirm that the default construction leaves Required true and that passing true makes it false.